The generated Java binding constructors in the Placementcontent.Purchasing namespace pass the handle through an explicit cast of this to Java.Lang.Object. That cast is noisy and inconsistent with the cleanup under way in the sibling binding classes. The constructors should read the inherited handle directly, with unchanged runtime behaviour.

Right now the constructor handles two cases. When the runtime type isn't the bound type, it calls SetHandle with StartCreateInstance on GetType() and __id. Otherwise it calls SetHandle with StartCreateInstance on class_ref and id_ctor. In both branches it then calls FinishCreateInstance, passing ((global::Java.Lang.Object) this).Handle. The class derives from Java.Lang.Object, so the cast is an upcast to a type it already is. It only repeats what plain Handle already resolves to, unless a derived member hides Handle. That is probably not the case here, but I want to confirm it across the project before I rely on it.

I'll replace both casts with a bare Handle and leave everything else in the method exactly as it is. That includes the ordering of SetHandle and FinishCreateInstance, the TransferLocalRef ownership, and the empty finally block. The member accessor files are being cleaned up the same way. They drop the casts on Handle, and they also drop the (object) cast in GetType () == ThresholdType. Keeping this constructor consistent with those avoids mixed styles in the binding. There is no behaviour change to test beyond what already exists. A test would still be useful: it should construct both the bound type and a managed subclass and check that the resulting Java peer is valid.